Two problems in the cash screens. When a cash register (caja) is closed and an amount is entered for the next day, the next opening does not propose that amount as its opening balance. The cashier has to type it again, and the figure left at closing is lost.

In Caja > Cartera, when the list is empty and a new entry is added, its date and due-date pickers do not show today's date, and saving takes whatever they show. Under mono this happens because no current-item change fires for that first entry.

Both should behave as they do on Windows, and tests should hold them there.

The current AbrirCerrarCaja test only checks that closing prints the activity and reports success. It runs PasoCaja once or twice, depending on whether the caja starts open, and reopens the caja at the end only if it was open at the start. Nothing checks what the closing leaves for the next day. I want the same run to prove the round trip. When a step closes the caja, it writes 33,3 into saldoDiaSiguienteTextBox. After that, one more PasoCaja always runs, and its opening must show that value in saldoAperturaTextBox. This final step replaces the old conditional reopen.

To do this, PasoCaja has to accept an action on the uc_abrir_cerrar_caja, and that action runs before the step is confirmed. For closing, the action checks LAbierta.Visible, so it only acts when the caja is open and about to be closed. Setting Text alone may not reach the DTO until the control validates, so the action calls WriteValue on every binding of the field. The value is built with 33.3.ToString() so the comparison follows the current culture's decimal separator. If the caja starts closed, the run now ends with it open, and the next tests have to tolerate that.

The proposal itself is product work that I still need to trace. The closing probably stores the next-day balance, and the opening should probably read the last closing's saldoDiaSiguiente rather than some default. I'll check where uc_abrir_cerrar_caja fills saldoAperturaTextBox and whether that figure comes from a cached list or is read fresh from the server.

For Cartera, the new test clears carteraDtoBindingSource, calls tsNuevo_Click, and reads the Value of fechaDateTimePicker and fechaVtoDateTimePicker. Both must equal DateTime.Today. On mono, adding the first item to an empty BindingSource raises no CurrentChanged, so anything that relies on that event never gives the pickers the new entry's dates. Hooking a different event would still depend on runtime quirks. It is more robust for the new-entry path to set the dates itself, or push them to the pickers itself, so saving takes today either way. The test has to call tsNuevo_Click directly, so I need to check that it is accessible from the tests, as the uc_entrada handlers already are.